The choice dialog for a question's answers (JDocSelectChoicesModel) marks its "Nom" and "Rôle" columns as sortable twice, through a constructor argument and through IsSortable. It should declare columns the way the other collection views do, and both columns must stay sortable and read-only.

Today each of the two text columns is built with `sorting: true` passed to the JCTextColumnDefinition constructor, and the initializer also sets IsSortable = true. The other text column definitions built alongside this, in the child-matter, block, web field and TEC report views, use only the title, the binding path and the initializer. The constructor argument duplicates IsSortable, and it probably conflicts with moving everything onto that one property. I drop the argument and keep IsSortable. I do not add a second way to state the same flag. I still need to check every other caller of that constructor overload, in case the argument is being retired everywhere.

Behaviour has to stay the same. There are still two columns, bound to "Value" and "Description", both read-only and sortable. The single or multiple selection still comes from question.AllowMultipleAnswer. A test should build the model from a question and check the column count, the binding paths, IsSortable and IsReadOnly on each column, and AllowSelectionMultiple for both settings of AllowMultipleAnswer.